Rotate180 does not rotate the image half a turn. It only flips it upside down, so left and right stay in place and the result is a mirror image. It should turn the picture 180 degrees, swapping both top with bottom and left with right, with every pixel's colour and alpha kept as they are.

Right now Rotate180 copies the pixels into a byte array whose stride is (PixelWidth * 32 + 31) / 32 * 4, which for 32 bits per pixel is exactly four bytes per pixel with no row padding. It then reads the rows from bottom to top. But topLineIndices is just 0 to stride−1, so each row is copied in its original order. That is a vertical flip, and the doc comment even says so. A true half turn also has to reverse the pixel order inside each row.

I'll keep the existing bottom-up row walk and change only the per-row index map. Each byte index fn goes to the mirrored pixel, which is stride − 4 − (fn / 4 * 4), and adds fn % 4 so the four channel bytes keep their order. Reversing plain byte indices would be wrong, because it would also reverse the channels within each pixel. This only works because stride is a whole number of 4-byte pixels. The data is written out as Bgra32, so the input probably needs to be 32-bit as well, and that is worth checking. A width of 1 is a no-op within the row. I'll also fix the doc comment. A test should use a small image, such as 2×2 or 3×2, with distinct, non-symmetric pixels. It should check that each pixel lands at (W−1−x, H−1−y), that its channel bytes are unchanged, and that the DPI is 96.